When the merger groups misplaced elements into blocks to be moved or wrapped, an element that the DTD does not declare acts as a hard divider. A run such as misplaced, undeclared, misplaced is split into two blocks, and the undeclared element in the middle is left where it stood. After repair, the two halves can end up apart and the unknown element is stranded away from its neighbours. Undeclared elements should stay with the misplaced run they sit in. A run made only of undeclared elements should stay where it is, since such elements are accepted anywhere.

Right now AddElement first checks `element.DefinedInScheme`. For a declared element it either extends the current block through `block.CanAddElement`, skipping comments and constructed elements, or closes a non-empty block and starts a new `InconsistentBlock` on `element.Parent`, seeding it with the element when allowed. For an undeclared element it only closes a non-empty block and opens a fresh one on the parent. The undeclared element itself never joins any block. So it both breaks the run and never moves, which is exactly the splitting and stranding I want to get rid of.

I'll drop the `DefinedInScheme` gate in AddElement and treat every element the same way: join the block if `CanAddElement` allows it, otherwise close the block and start a new one. The filtering moves to the point where a block is committed. A small helper replaces both the mid-loop `blocks.Add(block)` and the final `if (block.Count != 0) blocks.Add(block)`. It adds the block only if at least one member is declared. That one check drops empty blocks and blocks made only of undeclared elements, so an isolated run of unknown tags is not moved at all. I prefer this to keeping the gate with special cases for a neighbouring run. It holds the rule in one place, and it also covers undeclared elements at the start or end of a run. Whether `CanAddElement` behaves sensibly for an element without a declaration still needs a look.

Downstream, the allocation code that splits a block around a wrapper now sees undeclared members. There, an undeclared element has to follow the element before it rather than be tested against the wrapper's content model. Tests should pin down several cases. Misplaced, undeclared, misplaced under one parent should give a single block of three. A run made only of undeclared elements should give no block. Comments and constructed elements inside a mixed run should still be left out of it.